CollectorTagConfig and the other hand-written record-style payload classes do not carry the F# record metadata. F# reflection, and any serializer that relies on it, does not see them as records with ordered fields. These types should be recognized as F# records, with Hub, Plc and Dtype in their declared order, like the other shared payloads.

CollectorTagConfig is a sealed C# class that works like an F# record. It is marked Serializable and CLIMutable, implements structural equality and comparison, and maps Hub, Plc and Dtype to JSON names through JsonPropertyName. The class has no CompilationMapping attribute, so FSharpType.IsRecord returns false for it and record field order cannot be found. Any F#-side code or serializer that treats these payloads as records probably falls back to generic object handling. I will mark the class with SourceConstructFlags.RecordType and each property with SourceConstructFlags.Field and an index of 0, 1 and 2 in declaration order.

The same gap exists in RuntimeGuidRef, RuntimeGuidName, RuntimeGuidList, RuntimeGuidString, LearnedDurationPayload, AbnormalPayload and the runtime timeout and homing payloads. Those need the same treatment with contiguous indices starting at 0. I am adding metadata only, which leaves the JsonPropertyName mappings and existing JSON output as they are. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns Hub, Plc and Dtype in that order.